When a document is saved as a password-protected archive, the app hands it to the external zip program but moves on before that program has finished. The archive can still be incomplete while later work touches it or the source document. Securing a document should finish archiving before anything else continues.

In frm_CombRegister, once clsEncryptor.EncryptRijndael produces sTempPassword, the code builds a quoted command line for the archiver (-a, the zip name, FileLocation, FileName, -p:) and passes it to Shell with no wait argument. Shell's default is not to wait. As the existing comment admits, the archiver may still be writing the zip when the grid refresh and the background work below start. That background work opens the same document the archiver is reading, so the two can collide, or the refresh can pick up a half-written zip.

The plain fix is to make Shell block. I'm passing AppWinStyle.MinimizedFocus, Wait True and a timeout of -1, so the call waits with no time limit. The other option in reach, polling for the zip file to exist, can't tell a finished archive from a partial one. The cost is that if the archiver hangs, this form hangs with it.

The earlier Shell call in this same form (around the secDoc/encodedPass path) and the one in FrmDividends have the same race, so I'm changing them in the same way. FrmDividends passes True with no explicit timeout. I'm updating the comments so they no longer describe the non-waiting behaviour.

A test should check that the zip is complete and opens with the stored password by the time the code after Shell runs.